The dashboard cannot show whether it is connected or disconnected, and the filled buttons on the button library pages have no shared green to use. Both screens need this so that their connection status and button colour stay consistent across the app.

This class in Galsarel.App.Common.Thermostat already holds the shared enums: weather, daylight and geolocation states, and the NACK code lookup with nackDescriFromCode. Nothing in it describes a connection state or a button colour. That is why the dashboard and the button library pages probably have to hard-code that state and that green locally, where copies can drift apart. I am adding a two-value enConnectionStatus enum, Disconnected and Connected, next to the other state enums, and a small static Colors class with a GreenButton constant set to the opaque palette green "#77AE4D".

I am using a string constant rather than a platform colour object so this common class stays free of UI types. The views will convert the string themselves. Disconnected comes first, so it is the enum's default value, which is a sensible starting state. The dashboard view and the button pages still need to be updated to use these. A test should check that an enConnectionStatus defaults to Disconnected and that GreenButton stays exactly "#77AE4D".